When the simple operation screen opens, it should show its image windows once it comes to the front. Nothing in the tests checks this today. If the screen regresses, an operator on this startup screen sees no images and nobody notices.

The operation tests already open FZ_SimpleOperationForm through OpenScreen and close it with CloseScreen, but none of them looks at the image windows held in its wndImage array. The screen probably makes those windows visible in response to being activated rather than in its constructor or Load. Under Xvfb with no window manager, Activated does not reliably arrive by itself, so a test that just opens the form and waits could fail for an environmental reason rather than a real one.

I will add a fact that sets the password state off, opens the screen, and raises activation directly by invoking Form.OnActivated through reflection with EventArgs.Empty. It then pumps messages until at least one of the windows reports Visible. I avoid asserting on a specific window count or index, because the number shown depends on the windows mode. I keep the cleanup in a Finally block so a failure does not leave the form open for later tests.